The TabellenInfo copy constructor leaves DeskriptorFeld, DeskriptorFeld_Typ, DeskriptorWert and NurLesen at their initial values. A copied table info therefore loses its descriptor settings and its read-only flag. Copies should carry these over so they behave like the source.

Right now the copy constructor TabellenInfo(TabellenInfo Quelle) copies fields one by one: Bezeichner_Mz, BezeichnerFeld, BezeichnerWert, Titel, Tabelle, TabelleMitTrenner and others. Its summary says outright that BezeichnerPfadFeld, the three descriptor members and NurLesen are not copied. A copy made from a read-only table is therefore not read-only, and any code that relies on the descriptor on a copy gets defaults instead. That is probably the cause of the problem. A null source already throws, and that stays as it is.

I'll add assignments for DeskriptorFeld, DeskriptorFeld_Typ, DeskriptorWert and NurLesen next to the other identifier fields. I'll also cut the summary down to name only BezeichnerPfadFeld as the one member that is not copied. That member needs a separate look before I decide whether to copy it too. A test should build a source with non-default values in all four members and check that the copy has the same values. A second check should confirm that BezeichnerPfadFeld keeps its initial value in the copy.